The grid row colouring compares quittance status texts against Russian string literals typed inline. These are repeated across several forms and controls, and one typo or wording change could silently break highlighting. The status texts should come from a single shared definition so every comparison stays consistent.

In this form's row-style handler, a payment row turns white when QuittanceStatusTextNew is blank, when it equals the literal "Не сквитировано" (ignoring case under the current culture), or when QuittanceAnnulment is true. Otherwise it takes the else branch. The same literal appears in a sibling WinControls grid. Another form checks four other status texts with exact == comparisons, and a comment there says they must match the view model's strings character for character. Duplicated magic strings are the real problem, because nothing ties them to the values the status text is actually built from.

I'll put the texts in a shared constants class in IS.DaldeNia.Core.Data.Consts, GISGMPQuittanceStatusConsts, and use it in all three files. I'll add the using directive and keep each comparison mode as it is: case-insensitive here, exact ==, which is case-sensitive and ordinal, in the other form. That way behaviour does not change. Whatever produces QuittanceStatusText and QuittanceStatusTextNew probably should use the same constants too, but that still needs a look. A test should confirm that NotQuittanced and the other four constants hold exactly the strings they replace, so the colouring decisions stay the same.